The "max perfect" mission progress disagrees with the end screen. After a run whose end screen shows "MAX. PERFECT : 3", the skin panel reports a higher count for the related skin. The mission's count and the saved value should match the real streak.

In ScoreManagerScript, a perfect increments countSerie and then passes that value to missionsScript.CountMaxPerfect. That value seems to be one higher than the streak the end screen reports, so mission progress runs ahead by one. I will pass countSerie - 1, which matches the number shown in maxPerfectEnd, rather than move the increment. The increment also drives the countSerie >= 11 bigPerfect check and the scoring, and I do not want to change those. MissionsScript also loads and saves its maxPerfect under the "maxPerfect" PlayerPrefs key. The score manager probably uses that same key for its own best-streak value, so the two would overwrite each other. I will give the mission value its own key, "maxPerfectMissions", in both Awake and SetScore.

The test should cover the whole chain. It should check that the end screen reads "MAX. PERFECT : 3". It should then open the skin panel with ShowAll, select skin 21, and check that valueProgress reads "3 / 5", the same number as the end screen.